The jump vocal in the player animation handler still asks for the old jump sound categories, low and middle. The vocal sound set now names them Jumping and BigJumping, so jump vocals should map to those. Otherwise the handler does not build or plays the wrong clip.

When the player jumps, the handler waits until `mostlyGroundedFor` exceeds 0.5 and then passes a random check. The chance of passing rises with `_vocalTriggerCounter`, lerped from 0.05 to 0.9 over a count of five. If the check passes, the counter resets and a sound type is chosen: `jumpType >= 2` gives `JumpMiddle`, and anything lower gives `JumpLow`. That type goes to `PlayerVocalSFX.Instance.PlayVocal` at `Priority.Mid` with a 0f delay.

The `PlayerVocalSFX.SoundEffectType` enum is being reworked in a related change, and the jump entries become `Jumping` and `BigJumping`. The smallest fix is to swap the names in this one ternary. `jumpType >= 2` maps to `BigJumping` and the lower types map to `Jumping`. The threshold, the random gating, the priority and the delay all stay as they are.

Other callers of `SoundEffectType` probably also use the old names and need a search. I also need to check that the new entries have clips assigned, since a missing one would make the jump silent. A test should jump with `jumpType` of 1 and of 2 and confirm that `PlayVocal` receives `Jumping` and `BigJumping` respectively.